When I make a split transaction recurring and later enter that recurring item, any split line that has no category runs into trouble: the missing category is not carried over cleanly. Uncategorised lines should stay uncategorised, both in the recurring item and in the entered copy, while categorised lines keep their category.

The two places that copy split lines, one building recurring splits from an entry and one building transaction splits from a recurring item, each assign `Category = rm.Category` or `Category = rend.Category` unconditionally. On a typed dataset row, reading a null column through the property probably throws rather than handing back null, so the copy cannot pass "no category" through. I'll guard each assignment with `IsCategoryNull()` and leave the fresh row's category unset when the source has none. That mirrors how the note is already handled with `IsNoteNull`/`SetNoteNull` right beside it. Writing a sentinel category id instead would silently put the line under some category, which is the wrong result.

The test builds a split entry with a Food line and a Misc line whose category id is -2, which I take to mean "none" in `Split`. It makes the entry recurring through the register's menu and then enters it from the shortcut panel. It should then find three TransSplit rows with a null CAT: the original entry's, the recurring item's and the entered copy's. It should also find three rows with the Food category, so the categorised path is pinned down too.